The knight and creep state machines refer to their states by bare integers (0 for idle, 2 for dead, and so on) in many places. Readers have to cross-reference comments to know what each number means, and any reordering or new state risks silent mismatches. States should be referred to by meaningful names, with the state count and initial state defined by those names too.

Right now KnightStateMachine hard-codes InitialState as 0 and NumStates as 6, and FillCustomStates assigns states[0] through states[5] to IdleKnight, RunKnight, DyingKnight, DestroyKnight, AttackModeKnight and GuardModeKnight in that order. Each state's TypeIdentifier and each return value from MustChangeState repeat those same integers, and some comments carry "(4)" or "(5)" just to explain them. Nothing ties these numbers together except convention. I'll introduce a named enumeration per unit type, with Idle, Run, Dead, Destroy, AttackMode and GuardMode for the knight plus a trailing Count member, and cast to int wherever the base class expects an int. Keeping BaseStateMachine's int-based API avoids touching shared code.

The enum order must reproduce the current indices exactly, so behaviour is unchanged. Count also replaces the literal 6. The creep machine gets the same treatment, and the stale numeric hints in comments go away. A test should check that each state's TypeIdentifier equals its slot index in states, and that NumStates still equals the old value.